When the camera is initialized, the configured image height, buffer count and exposure time are applied before the camera file is loaded. Loading the camera file can then override them, so the configured values do not take effect. The configured values should be what the camera ends up with after initialization.

Right now Initial pushes ImageHeight through SetImageHeight and sets BufferCount and ExposureTime_us through their property setters, and only then loads CamFilePathName on m_control_device. A camera file carries its own acquisition parameters, so it probably overwrites what we just set. That leaves the section's values silently ignored, or inconsistent with what the device reports. The fix is ordering: load the camera file first, then apply the configured values on top, before the EuresysGrabLinkFull-specific branch. I'm not adding a separate re-apply step. If the camera file fails, Initial still returns false with m_last_error set. The only difference on that path is that the initial values are never applied, which is fine since initialization is aborted anyway.

The setters forward to the device only when it is online, and I'm keeping that behavior. I still need to check whether SetImageHeight depends on state that the camera file sets up. A test should load a camera file whose height, buffer count and exposure differ from the section values, and assert that the section values win.